Month folders of post-processed output are removed too early. Age is counted from the 1st of the month, so files written late in a month survive only about half of the 60-day lifespan. Every file should be kept for at least the full lifespan before its folder is deleted.

Cleanup parses each directory name as yyyy-MM, which gives the first day of that month. It deletes the folder when DateTime.Now minus that date exceeds life. A folder for a month therefore becomes eligible 60 days after the 1st, even though files may have gone into it up to the month's last day. Those files are kept only about 30 days, which the summary comment even states. The folder's age should instead be measured from the newest moment a file could have been written there, which is the start of the next month. Adding one month to the parsed date does this. AddMonths handles year rollover and varying month lengths, so the check becomes DateTime.Now - date.AddMonths(1) > life.

The alternative would be scanning file timestamps inside each folder. That costs more and changes the model, whereas the name-based approach only needs its reference point shifted. Folders whose names don't parse still throw inside the try, and the empty catch skips them, so they are never deleted. I also need to update the doc comment. A test should pin down both sides of the boundary: a folder just under 60 days past the end of its month stays, one just over is removed, and a December folder rolls into January correctly.